The fitting views name the same concepts in several different ways. The whole-head side is written as BothSides, Bilateral, BOTH or Combined, and the "all memories" selection as Invalid or All. This is confusing and makes the code easy to misread. We want a single consistent vocabulary, Binaural/Left/Right/None for sides and AllMemories for the all-memories selection, with no change in behaviour.

In the self-learning view model, a `_MemoryType` of `MemoryType.Invalid` stands for "no single memory selected". In that case the reset undoes every enabled memory on the current side, and the can-undo check looks for any not-yet-undone item with a non-zero delta. `GetEnabledMemoryDataForCurrentSide` branches on `Side.BothSides` to merge the right and left items, each filtered by its own side's enabled flag, and on `Side.RightSide` for the right data alone. Calling the all-memories sentinel "Invalid" reads like an error state. The side names also disagree with the rest of the codebase. The memory selector uses Bilateral and All, wireless configuration uses BOTH/NONE/LEFT/RIGHT, and frequency range selection uses Combined. These are probably aliases or separate spellings of the same concepts in the enums.

I will rename the references in place: `Invalid` becomes `AllMemories`, `BothSides` becomes `Binaural`, and `RightSide` becomes `Right`. The logic and the explanatory comments stay as they are, except that the comment now names AllMemories. A shim or mapping layer would only keep the old names alive. The sibling self-learning file, the memory selector, wireless configuration and frequency range selection need the same renames so everything compiles against one vocabulary. The enum definitions themselves still need a look, to confirm that the old members go away and that no persisted integer values shift. A test should pin down that switching `CurrentSide` between Binaural and Right still shows the right ears, and that an all-memories selection still covers every enabled memory.